When the server upgrades an app from the app store, it always takes the release package and version. Some customers are meant to run beta builds of particular apps. The desktop program already syncs that list of beta app codes from the cloud into the local database. Upgrades should use the beta version and download for those apps and the release build for every other app.

This class already caches per-app lists in static Hashtables, for example hashAloneAppCodes for stand-alone apps. Each list is loaded once from local storage, so later checks can read memory instead of querying the database. The beta list lives in the t_ns_BetaAppCodes table of kismobplatform.db, but nothing reads it yet. The upgrade check in IsAppNeedUpdate is being written to choose storeApp.BetaVersion and BetaDownloadURL when the app code appears in APILicenseManager.hashBetaAppCodes and BetaDownloadURL is not empty. So I need that static field and a loader that fills it.

I'm following the existing pattern: a public static Hashtable, plus an InitiaBetaAppCodes method that runs a query through SQLliter and keys each row by FAppCode lowercased, since the caller looks codes up with ToLower(). A missing table or a failed read must not block startup. I catch the exception, write it with FileOperatorDAL.WriteManageLog, and still assign a table, which may be empty. I build a new table locally and swap it in at the end, so readers never see a half-filled one. The field starts out null, and the caller already checks for null. I still need to check where the other Initia* methods are called and call this one there. A test should show that a listed code, in any letter case, makes the upgrade pick the beta URL, and that an empty table keeps the release URL.